Two methods in the IWantStrong panel code fill a grid by reusing pooled child objects from `lvlandGoldItems`, and each tracks its position with a counter named only `num`. The name does not say that the value is the index of the next pooled child to reuse or create. It is easy to misread as an item count or as an index into the source list, which matters in the guide-source method where that value also feeds a click handler. The counters should have a clear name, and the panels should behave exactly as they do now.

Both the SysUpgrade listing and `ShowLvlAndGoldItem` work the same way. A local int starts at 0. For each entry, if it is at or past `lvlandGoldItems.Count`, a new child is created under `grid` from `lvlAndMoneyItem` and appended to the pool. Otherwise the existing child at that position is reused and activated. The counter goes up by one at the bottom of the loop. In `ShowLvlAndGoldItem` the counter is also copied into `index` for the click lambda, and an entry can hit `continue` before the counter moves, when `FuncMode` is TW_CHECK and the limit ID is 15.

The problem is purely the name. `num` hides that the value counts pooled children actually filled, not entries visited. In `ShowLvlAndGoldItem` those two differ whenever the `continue` fires. I'll rename it `childIndex` in both methods so it reads as the position in `lvlandGoldItems`. I'm only renaming. Changing when the counter increments, or switching to a for-loop over the list, would change which child an entry lands in, and that is out of scope. The new name also makes it plainer that `index`, and so `voList[index]` inside the lambda, holds a child position rather than a list position. Whether that is right after a skipped entry needs a separate look; this rename doesn't touch it.

Every read and write has to change together: the initialiser, the bounds comparison against `lvlandGoldItems.Count`, the indexer, the copy into `index`, and the increment, which is `+= 1` in one method and `++` in the other. I'll keep each increment form as is. I also need to check that the "隐藏多余的item" code after each loop doesn't still refer to the old local. If it did, the build would fail, which would at least be caught immediately.

Since nothing should change at runtime, a test only needs to confirm that. Both panels should build the same number of active children as before. When a list is longer than the current pool, the extra children should be created. The surplus children should be hidden as before. In TW_CHECK mode the skipped ID 15 entry should still leave no gap among the active children.